After an announcement (zbgg) and its lots are saved, audited, or about to be deleted, the lot rows in zbgg_bd must mirror the announcement. Each lot should carry the announcement's id, its own lot code and the announcement's state. Today nothing in the service layer does this. If it does not happen, a one-press review that assigns numbers leaves lots stale.

The service class has no routine that brings the zbgg_bd rows into line with their announcement. The summary I'm writing says this replaces a trigger on the lot table, so the sync needs to be an explicit call made by the code that saves, audits and deletes. Among its checks after "复审通过" or "审核通过", the review test expects zbgg to show state 1 with a ggbh, and the lot row's bdbm to be non-empty. So after the audit, the lots must carry the fresh code and the announcement's current state.

I'll add a static method that takes the announcement's DMNZBGG_BD list and runs one update per lot. The update sets ggbh, sets bdbm (an empty string when null), and sets state from a subquery on zbgg so the value is always the stored one, not a possibly stale in-memory value. A null Bdbm is the edge case to handle. The save, audit and delete paths still have to call this, and I need to check each of them.